The timetable save test only checks that a newly created timetable round-trips. It never checks that editing a saved timetable keeps its child collections in sync. Adding a pause next to an existing one, or clearing the day rounding intervals and saving again, should leave exactly the edited set stored. The test should cover that edit path too.

The test builds a timetable through the dialog and saves it with `TimetablesSharedStateService.SaveEntityAsync`. It then reloads it with `GetTimetableDataAsync` and checks the day intervals, the rounding interval (15, 5) and the "Lunch" pause. That covers only the first insert. It says nothing about whether a second save of the same entity adds new child rows, keeps existing ones and drops deleted ones. Stale rows left behind, or a new pause lost when it is put ahead of an existing one, would both go unnoticed.

I'll reload the saved timetable and put a new `TimePause2` with description "Coffee" in front of the existing pauses, so the new row is not simply last. I'll set `DayRoundingIntervals` to empty and save against `saved`, then reload. The asserts compare pause descriptions after sorting, because the stored order may not match what was sent: expect "Coffee" and "Lunch". They also require the rounding intervals to be empty. The original asserts on `reopened` stay as they are. Whether the back end already handles child deletion on update still needs a look.